The quote grid views misbehave after repeated loads and near list edges. Paging down near the bottom can set the selection past the last row. Each extra Loaded event leaves the earlier sort and scroll timers running and subscribes the scroll handler again, so sorting and scroll handling fire more than once. Dragging a stock that has since left the list can still try to reorder it. The comment on the visible-row loop also describes the wrong range. Paging should stop at the last row, reloads should leave one live set of timers and handlers, and stale drags should do nothing.

The page-down path adds a page of rows to the scroll viewer's VerticalOffset, scrolls there, and sets ssDataGrid.SelectedIndex to the ceiling of the new offset. Nothing bounds it from above, so near the end of the list the index can go past the last item. I'll clamp it with Math.Min against Items.Count - 1 instead of reworking how the offset is computed, because the scroll itself is fine and only the selection goes out of range. If the grid is empty, the clamp gives -1, which probably just means no selection. The sibling views page down the same way, so each of them gets the same clamp.

The Loaded handler runs every time the control loads, and it creates a new timer and a new scrollTimer each time. The old instances are simply overwritten. The old timer was created with Enabled true, so it probably keeps firing timer_Elapsed alongside the new one, and repeated sorts pile up. I'll dispose each existing timer before replacing it. I'm not reusing one timer across loads, because the handler already rebuilds its whole setup each time, and disposing keeps that shape. One edge case remains: an Elapsed callback that is already queued when Dispose runs may still execute once, so the handlers should tolerate a single late call.

ScrollChanged is subscribed with += and never removed first, so a second Loaded adds a second handler. I'll remove the handler before adding it, the same way datagridMenu.Loaded is already handled just above. Removing through a new delegate instance works because delegates compare by target and method. Some sibling views wrap this hookup in a null check on DataGridScrollView. Here the comment says the hookup needs the template part to be found, and whether that assumption always holds deserves a separate look.

In the drop handler, reordering happens when something is selected and the selection is not the dragged item. If DraggedItem has been removed from StockDataSource in the meantime, for example by a refresh, IndexOf returns -1, and the reorder that follows probably fails or moves the wrong row. I'll add a Contains check on StockDataSource so a stale drag is ignored, rather than testing for -1 after the fact. That keeps the decision in one condition, next to the other no-op cases, and the comment can list it with them.

The visible-row loop needs no code change, but its comment is wrong. It claims the loop runs from the row count up to count plus first, for example indices 20 to 29. As I read GetDatagridRowCount, it passes its first argument on as the count and its second as the first row. That means firstindex actually holds the row count and VisualRowCount holds the first visible index. I'll correct the comment to say so, keep the example of first row 10 with 20 rows visible, and give the range the loop actually covers. The loop itself stays as it is.

Tests should pin down the following. Paging down from near the bottom selects exactly the last row. Raising Loaded twice leaves one active sort timer and one scroll timer, and a single ScrollChanged invocation per scroll. Dropping after the dragged stock has been removed leaves StockDataSource unchanged. Dropping onto the same row still does nothing.